The document viewer page model no longer matches the reshaped play-member data and the updated device and container services. The play member now carries its content, its product and a file path, instead of flat ids, and the player and video page models have already moved to that shape. The viewer still reads the old fields, its open-limit check uses the old per-record values, and exported PDFs are named only by file extension. I want the viewer brought in line with the other page models, and I want it to show the product's serial key as a watermark over the document.

Today the viewer's initialisation reads a flat PlayMembers: ParentId, ContentId, ProductId, ActivationId, TenantId, ContentKey and FileUrl, with casts to Int64 for ContentId and TenantId. It uses ContentId, ProductId, the user id and ActivationId to look up Analytics21 and AnalyticsDetails21, and it builds a fresh AnalyticsDetails21 and an AnalyticsLog21 from the same fields. It reads DeviceType and IsIOS from the device service as properties. The open limit compares the tracking model's TotalContentViewed with analytics21.TotalViewsAllowed. The message comes from analytics21.MessageSystem, and the document stream is opened through the container's FileExtension.

The play member has been split into content and product objects and now has a filePath. The other page models already use content.Id.Value, content.ProductId, product.Id and product.TenantId.Value, and call DeviceType() as a method, so this file has to follow. Otherwise it won't compile, and the analytics records it writes would be keyed differently from the ones the player pages write. I'll pass the same four arguments to the lookups as they do, so the records line up.

For the tracking model I'll build ContentValidationTrackingModel from the product's SerialKeyOpens, analytics21.AdditionalOpens, analytics21.ConsumedOpens and the stored OpensDetails. That replaces the activation id, content key and content-id string. The gate will then compare the model's OpensDebitTotal against OpensCreditTotal and only applies when the credit is above zero. The on-screen Message will come from the model's OpensBalanceTotalMessage. That keeps the limit and the text the user sees coming from one place rather than from two separate records. I'll update the comment above the gate so it describes the new condition.

The iOS label is a small wrinkle. The device service in this file exposed IsIOS, and I'd rather not depend on that surviving the service change. Device.RuntimePlatform == Device.iOS answers the same question from the platform itself. Anything else is still labelled Android, as before. The container now exposes filename instead of FileExtension, so OpenFile and ExportPdf use it. In ExportPdf the target path then depends on the container's filename, so exporting one document only removes the earlier copy of that same file, not any file that shares its extension. I'll reword that comment to match.

The watermark is a settable string property whose getter falls back to product.SerialKeySerial when nothing has been set. That way the view can bind to it without the page model needing an extra assignment step. The null-conditional on _playMember and product keeps the getter from throwing before Init has run.

There are edge cases to watch. content.Id.Value and product.TenantId.Value throw when those values are null, so a play member with no content id or tenant id will fail during initialisation. That matches the other page models, but it is worth a look. The ParentId check now goes through content, with the same ToString behaviour as before.

A test should pin down several things: that the analytics lookups receive content.Id.Value, content.ProductId, the user id and product.Id; that a new AnalyticsDetails21 and the AnalyticsLog21 carry product.Id as ActivationId and product.TenantId.Value as TenantId; that the viewer refuses to open when debit is greater than or equal to a positive credit, and opens when credit is zero; that the export path is built from filename; and that WatermarkText returns the serial key unless it has been overridden.